The controllers in the CompanyProfiles area, both hand-written and generated ones under Controllers.Generated, carry long lists of using directives that nothing in the files uses any more. Many refer to Community, Reporting, Maps and ReferenceData namespaces, and a few appear twice. The extra imports hide each file's real dependencies, make compiler and IDE warnings noisy, and tie the project to assemblies it may not need. The directives should be trimmed to what each file actually references, with no change in behaviour.

In this generated controller file the header imports a set of namespaces whose types the body does not appear to use. These include MvcLib.Common, MvcLib.JsonResult, ViewElements.Events, the Diagrams, Providers and TreeViews widget namespaces, Validators, TranslationParts, Fenlalio.ReferenceData.Classes, the Directory contract Enumerations and Supporting.Classes, the CompanyProfiles ViewModels, and AlneDex.ReferenceData.Mvc.Client. I plan to drop those and keep the ones the body still draws on: System.Web.Mvc, MvcLib, Controllers, Expressions, ViewElements, Elements, Widgets, Triggers, System.IO, HtmlAgilityPack, the Archive client, Directory contracts, and the CompanyProfiles Models and Controllers. I'm editing the files by hand rather than only silencing the unused-using warning, because the aim is to make each file's real dependencies readable.

The main risk is extension methods and type names that resolve only through a namespace that looks unused. So I'm removing namespaces one by one and building after each step, not trusting a blanket cleanup. The same pass covers the sibling controllers: CompanyGroupEditControllerGenerated, the other generated controllers, and the hand-written controller. There I also remove repeated imports such as Fenlalio.CommonLibrary.Common.Logging and Services.Common, which appear twice. If the templates that produce the generated files emit these directives, they probably need the same trimming, or the lists will come back on the next run. Nothing here needs a new test. The check is that the solution builds with no new errors and that the existing controller tests still pass unchanged.